The tutorial hooks in the networked player use a shorthand null check on the tutorial. For a Unity object that has been destroyed, that shorthand probably does not treat it as missing, so moving, shooting or picking up gear around a scene change can call into a dead tutorial. These calls should be skipped cleanly whenever no live tutorial exists.

Separately, the ammo a player gets from a crate is typed in as 18, 8 and 5 in several places. Crates, ground piles and the player's ammo grant should share one set of amounts so they cannot drift apart.

Today `NetworkedPlayer` reaches the tutorial through `Tutorial()` and calls `PlayerMoved`, `PlayerShot`, `PlayerPickedUpSMG` and `PlayerPickedUpArmor` with the `?.` operator. `Tutorial()` very probably returns a Unity component. `?.` only checks for a true C# null reference and skips Unity's overloaded equality, so a tutorial that has been destroyed but is still referenced gets through the check. In a match after the tutorial scene, or during teardown, the player's movement and firing code would then call methods on a dead object. I'm replacing each `?.` with an explicit `Tutorial() != null` test, which uses Unity's comparison. `Tutorial()` is now called twice per site, and the movement and firing sites run every frame. I still need to confirm it is a cheap lookup and not a scene search. If it turns out to be expensive, I'll cache it in a local.

The ammo grant is the second problem. When a crate's ammo flags are set, the player's handler calls `AddAmmo` with the literals 18, 8 and 5 for LIGHT, MEDIUM and HEAVY. `CratePickup` already defines `lightAmmoDrop`, `mediumAmmoDrop` and `heavyAmmoDrop` with those same values, but keeps them private. `AmmoPickup` keeps a third private copy in `lightAmount`, `mediumAmount` and `heavyAmount`, and its comment says a pile holds "as many as a crate hands out". That promise is held together only by matching numbers. I could move the amounts into a new shared place. It is simpler to make the crate's three constants public and point the player and the pile at them, since the crate is the type the other two describe themselves against. `AmmoPickup` loses its own constants. Its `amount` field keeps a short comment saying it mirrors the crate.

While I'm in the file, I want the private fields `weaponHud`, `clothingHud` and `promptDino` declared with the other instance fields near the top of the class. Right now they sit between methods inside the loot and dinosaur regions. Their comments go with them. Their types and how `WeaponHud()`, `ClothingHud()` and the ride prompt use them stay the same.

Edge cases: if a tutorial is destroyed partway through a frame, the explicit check handles it the same way it handles no tutorial at all. A crate that hands out ammo still sets each amount once per flag. The values are identical to the old literals, so nothing changes in play. A future tuning of the crate constants will now move the player grant and pile size along with it.

Other places may still hard-code the amounts. I should search the rest of the project for 18, 8 and 5 used as ammo counts, and for other `?.` uses on Unity objects. The loot and player tests each build their own solo match setup. In `AnAmmoPileGivesItsRoundsOnce` and `ACrateHandsOutEachKindOfAmmoOnce`, the tests exercise exactly these amounts. Those tests can share a match helper on `TestGame` rather than each defining an `InMatch`.

A test should pin down that an ammo pile of each type adds the crate's amount exactly once. It should also check that a crate with LIGHT and HEAVY flags set gives those two amounts once each and no MEDIUM ammo. Finally, moving and firing in a match with no tutorial present should run without errors.